The static question-config field in BirthUtils is misspelled as `_questionlCfg`, with a stray "l". This is inconsistent with its siblings `_childCfg` and `_birthLevelCfg`, and it is easy to mistype or miss when searching. It should read naturally while behaviour stays exactly the same.

Today BirthUtils keeps three static readonly config handles. Two are named cleanly, but the question one is `_questionlCfg`, which looks like a leftover typo. The only reads of it are in the loop that starts at index 100 and runs while `i < 100 + _questionlCfg.RowNum`, calling `getCell(i)` to fill `_questionArray`. Nothing about the value or how it is initialized is wrong. The only problem is the name, and it matches the naming cleanups going on in UIMarryLayer and JudgeUtils.

I'm renaming it to `_questionCfg` and updating both uses in that loop. The loop bounds, the start index of 100, and the `getInstace()` initializer all stay as they are. The field is private static, so it probably has no users outside this class, though a quick search of the project is worth doing. No new test is needed. The existing behaviour, where `_questionArray` ends up with `RowNum` cells starting at index 100, should stay the same.